Returning to the Dashboard (and to a few flow entry screens) uses a different navigation mode in almost every screen: ResetNavigationStack, ClearSubMenu, CloseGoBack, Pop, RemovePreviousScreens, NewRoot and others. Back-stack behaviour is therefore inconsistent, and users can step back into finished flows. All such exits should behave the same way.

In this EWA result view model, the back command and both branches of the continue command navigate with NavigationLink.ResetNavigationStack. An EREWAMSA20 response goes to Dashboard, and any other code, or no eligibility at all, logs EWA_whenloan and goes to EWARequirements. The comment says the reset exists so Back cannot return to the result or to the check that produced it. Elsewhere the same kind of exit uses a different link value in nearly every module, so the back stack ends up in a different state depending on which screen the user came from.

I will switch all three calls here to NavigationLink.Root, the value every other exit is moving to. The branching on the response code stays exactly as it is. The stack-reset comment should still hold, assuming Root makes the target the new root, and I still need to confirm that in the navigation service. A test should check that each path lands on the right page with Root and that nothing remains below it.